Building the archive entry tree puts entries in the wrong place. A new entry's parent lookup can fail, so the entry is dropped, especially on platforms where the path separator isn't '/'. Child collection also wrongly matches entries whose names merely contain the parent path somewhere in the middle. Entries should always land under their true parent directory.

When a new entry is added, the parent path comes from Path.GetDirectoryName(e.FileName). That helper is platform-dependent: on Windows it converts '/' to '\', so Root.FindEntity never matches the '/'-based paths stored in the tree, and the entry is silently skipped. For a directory entry like "a/b/", it returns "a/b" rather than "a", which is the wrong parent. I'll compute the parent myself. First trim trailing '/', then take everything before the last '/', or the empty string for a top-level entry. That stays archive-style and independent of the OS. It does assume FindEntity accepts a parent path without a trailing slash and "" for root, so I still need to check that.

For children, entry.FullName.Contains(entity.Path) is too loose. With parent "b/", an entry "a/b/c.txt" matches on substring, and since "a/b/c.txt" has 3 segments against "b/"'s 1 segment plus 1, the count check does save it here. An ordinal StartsWith fixes this, and I'll update the doc comment to match. Tests should cover nested files and directories, top-level entries, and a same-named folder at a different depth.